The test helper that changes an App.config setting in Mono's loaded configuration stores ConfigurationManager.AppSettings in a local that is never read. This probably triggers an unused-variable warning. The helper should say plainly why it reads that property, and it should keep working as it does today.

SetAppSetting in RalriDex.Tests reads ConfigurationManager.AppSettings into a NameValueCollection called loaded and never uses it. The read only matters for its side effect: it makes sure the configuration is loaded before reflection fetches the private configSystem field and its cfg field. Without that read those fields might not be set yet. The variable name only hints at this, and analyzers probably flag the variable as unused. That probably explains why the System.Collections.Specialized import is there at all.

I'll use a discard assignment with a short comment saying the read loads the configuration that gets modified next. This keeps the side effect, removes the unused local, and lets me drop the System.Collections.Specialized using. I prefer this to deleting the statement, which would change behaviour, and to suppressing the warning, which hides the intent. Behaviour stays the same, so the existing tests that call SetAppSetting should keep passing. Nothing else needs to change.